The general ledger app service has no tests for two rules that matter for the books. A ledger whose entries add up to less than its stated total must not be authorized. A ledger that is already authorized must not be changed by a later update. Without tests, either rule could quietly break. Please add tests that pin both behaviours.

The existing tests here check things like the "found 3 value(s) against the 18 expected" message, but nothing checks how AuditGeneralLedger, AuthorizeGeneralLedger and UpdateGeneralLedger work together. I want two facts that each resolve IGeneralLedgerAppService from the fixture and use the AddLedger helper. The helper's decimal argument probably sets the gap between the ledger's total and its entries. With 100m, the entries fall short. The audit with GeneralLedgerAuthOption.Post should still return true, so the failure comes from authorization and not from an earlier step. AuthorizeGeneralLedger should then return false.

For the second rule I use 0m, so the ledger should pass both audit and authorization. After that, UpdateGeneralLedger must return false. A false return alone is not enough, though. I also reload the ledger with FindGeneralLedger and assert its Status is still GeneralLedgerStatus.Authorized, so an update that changes the record while reporting failure would be caught. I expect the service already enforces both rules, so only tests are needed. If either test fails, the service needs a look rather than the test.